The Polarity builder and the message class it fills call a set of internal helpers whose names say nothing about what they do. There is one per stored relation, one for the presence mask, one for unknown fields, and one for the field-builder flag. The getters also fall back to an enum constant with an equally opaque name. Anyone reading buildPartial, mergeFrom or the getters has to open each helper to follow the code. I want every helper and that fallback constant to have a name that states its purpose, with behaviour unchanged. The same cleanup should apply to the CorefMention builder.

Right now buildPartial in the Polarity builder copies each of the seven stored relation numbers into the new message through helpers named hfi through hfo. Each helper writes one private field on the message and returns the value. After all seven, it hands over the translated presence mask through hfp, and then it calls onBuilt. mergeFrom ends by passing hfq(other), which returns the other message's unknown field set, to mergeUnknownFields, and then calls onChanged once. maybeForceBuilderInitialization tests hfh, which reads GeneratedMessageV3.alwaysUseFieldBuilders, and its body is empty. Each getter runs NaturalLogicRelation.valueOf on the stored number and falls back to NaturalLogicRelation.hdv when that returns null.

Nothing here is broken. The problem is that these names are unreadable. The comments already explain the ordering, for example that the mask goes over only after every value, but the calls they describe give no hint of which field each one touches. A reviewer has to look up hfk to learn that it writes projectReverseEntailment_. The getter comment even has to spell out "the constant hdv", which tells a reader nothing. Naming each helper after the field it assigns, naming the unknown-field accessor and the builder-flag check after what they return, and naming the fallback constant for its role makes the code explain itself.

The code points to two alternatives. I could drop the helpers and assign the message fields directly from the builder. That would mean widening access to the message's fields, which is a larger and riskier change than the problem calls for. I could also leave the names and add more comments, but comments drift from the code, and names do not. So I keep the helpers exactly as they are, static, internal, returning the assigned value, and only rename them. I also reword the getter comment so it refers to the default value instead of the old constant name.

This is a rename, so the main risk is a missed reference. The helpers are declared on the Polarity message class, and its own getProjectEquivalence also uses the fallback constant, so that class changes too. The fallback constant lives on NaturalLogicRelation and probably has other users elsewhere in the project. I need to search for every reference to it rather than assume the six Polarity getters are the only ones. I also want the generic helpers named the same way in every message. CorefMention has the same shape: a field-builder check, per-field assigners, per-field readers used in mergeFrom, and an unknown-fields accessor. I rename those in the same pass so both builders read alike, and I check the remaining CorefMention helpers and their callers across the project.

I must not change any ordering or bit handling while editing. The from-to mask bits (2, 4, 8, 0x10, 0x20, 0x40) stay exactly as they are. Each value is still passed whether or not its bit is set. The mask assignment still comes after all seven values and before onBuilt. Unknown fields are still merged after the known ones, followed by a single onChanged.

The compiler is the first check, since any missed caller fails to build. Beyond that, tests should pin down the behaviour the rename must preserve. Building from an empty builder should give has* false and each getter returning the fallback constant. Setting a subset of fields should set exactly the matching presence bits. Building from a stored number that matches no enum constant should give the fallback, not null. Merging a message with unknown fields should carry those fields into the result. CorefMention needs the same merge and build round-trip.